The stat label formatter in ExtrasStats that writes minutes and seconds works, but its local names are vague. The digit count is called `numbers`, and an intermediate `label1` string exists only to be assigned. Tidy it so the intent is obvious to the next reader, with no change to what players see.

Right now the method works out how many digits the minute count needs. It checks `minutes >= 1000`, then `>= 100`, then `>= 10`, and falls back to 1. It then builds a format string of the form `{0:Dn}:{1:D2}` from that count. It formats `minutes` and `timeSpan.Seconds` into `label1` and copies that into `label.text`. The name `numbers` says nothing about what it holds, and the nearby comment talks about padding minutes to their own digit count. So I'm renaming it `minuteDigits`, which matches the comment. I'm also assigning the formatted string straight to `label.text` rather than going through a throwaway local.

This is purely cosmetic. The thresholds, the format string and the arguments stay the same, so the output is unchanged. That includes minute counts of 10000 or more, which get a digit count of 4. Nothing outside this method refers to these locals. A test would feed a few durations either side of each threshold and confirm the label text matches what it was before.